The approval intervenients section of the tendering contract view fails to render when the current user has no contract approval record. The supplier approval date box reads that record unconditionally. The page should still render in that case, showing an empty supplier approval date.

Right now the date box in the supplier approval cell gets its Value from this.Model.CurrentContractUserApproval.Value.SupplierApprovalDate. CurrentContractUserApproval looks like a nullable struct, since it has HasValue and Value. When the current user has no approval entry, reading .Value throws, and the whole generated view fails instead of just leaving the field empty. The fix is to guard the read with HasValue and pass null when there is no approval. That assumes SupplierApprovalDate is itself nullable, or converts to a type that accepts null, so the conditional compiles. I should confirm that.

I am keeping the guard inline in the initializer rather than reworking the model. That matches how the surrounding properties are set and keeps the change local. Other controls in this generated section probably read CurrentContractUserApproval.Value the same way and still need a look. A test should render the section with CurrentContractUserApproval unset and check that it completes with an empty date. It should also check that a present approval still shows its SupplierApprovalDate.